A hit shot now triggers bullet time: time slows, the bullet stops short and the camera turns. The timer tests' helper that shoots a deer still waits only 10 seconds for the death. It does not hold the deer still or wait for bullet time to end, so the level-completion checks become unreliable. Kills in these tests should be dependable again.

Right now TimerTests has its own static Kill. It finds the StatusSniper, faces it, shoots, and asserts that isDead becomes true within 10 seconds. GuardTests and ShootingTests carry near-copies of the same sequence. With bullet time, a hit shot drops Time.timeScale and freezes the bullet before impact, so the death takes longer. The deer's Enemy also keeps moving during the slow-down, so the aim can drift. Time may still be slow when the test moves on to check for "missioncomplete" or PlayerPrefs. Patching each copy with a longer wait would keep the duplication, and each copy that shoots a deer would still need to handle both the deer-drift problem and the settle step.

So I'm moving the sequence into the shared Play helper as Play.Kill. It disables the Enemy if the animal has one, faces it, shoots, waits up to 30 seconds for isDead, and then waits in Play.Settle until the time scale is back to 1 and the bullet camera is gone. TimerTests then only needs its calls changed to Play.Kill("Deer0") and Play.Kill("Deer1"). The existing assertions on missioncomplete and Level1Completed/Level4Completed should pin down the behaviour once kills settle properly.